Several scene tests read one field out of a `show` line by slicing the printed text. Some use fixed character offsets, such as Substring(12), Substring(21) or Substring(15). Others split on whichever field happens to follow, like " local", " scale", " material" or " color". If the object name changes length, or the line gets a new field or a new field order, these tests break or compare the wrong text, and nothing in the behaviour under test has changed. I want these assertions to name the field they check and to get back just its value. Then a change to the output layout will not break them.

Today each test pulls a value out of a `show` line by hand. The MainScene camera helper takes each "MainCamera:" line, cuts it at " local" and drops the first 12 characters. The sliddoor assertions do the same with an offset of 21. The ItemWakuSS check starts at the index of "local" and cuts at " scale". The CanvasItems check takes everything from "canvas" to the end of the line. Every one of these encodes some layout fact: how long the object name is, which field comes next, or that a field is last. None of that is what the test means to check. Tests in other classes have the same habit.

The cause is that Game only offers Lines and Line, which return whole lines. Every caller then does its own parsing. I'll add one helper to Game. It takes the output, an object name and a field name. It returns, in print order, the value that followed " field " on each "name:" line. A value is either a parenthesised group, such as a vector or a colour, or a single token with no spaces, such as "on", "off" or a sprite name. A regex covers both: a leading space, the field name, a space, then either a parenthesised run with no ")" inside or a run of non-space characters. I'm not adding a parser for the whole line. The tests only ever need one field at a time, and the output format is loose. The leading space keeps "position" from matching inside some longer word. The closing ")" also stops the value running on into the "local" that comes right after the position value.

Edge cases. Nested parentheses would stop at the first ")". The values these tests read are probably flat tuples, but I should check that no field prints nested brackets. If a line lacks the field, the match fails and the helper returns an empty string. The test then fails at the comparison, which is fine. Lines starts with the name plus a colon, so "sliddoor01" does not pick up "sliddoor010". The camera helper still has to return "position (x, y, z)", because Room() builds strings in that form. So I'll put the "position " prefix back on in the helper and leave Room alone.

Expected values now drop the field word. "local (-2.2, -3.4, 10)" becomes "(-2.2, -3.4, 10)", and "canvas off" becomes "off". The sliddoor expected values already lacked "position", so only their call changes. The same change goes through PuzzleTests (collider, color, sprite), PartsTests (Kumo position) and TitleTests (CanvasInfo canvas). I'll leave Contains-style checks and the arrow check alone, because they don't slice the line.

The tests themselves are the check. Each rewritten assertion should still pass and should compare exactly the values it compared before, just without the field word. That shows the regex picks the right token for both forms: a tuple like "(28.5, -40.5, 0)" and a bare word like "on" or "Texture02".